The side-mission test suite has no case for Story 10's forest step, where two ogres come from Forest_MissionKillOgre at (-40, 40) and must be killed. We want a test showing that a player holding the Twin Ace pistol at its top level can shoot both ogres down as they arrive and see the mission-success window for Story 10. Without it, a regression in this mission or in that weapon would go unnoticed.

The existing side-mission tests start from a played save (Played with a story number and a position), edit the save text through game.Resave, drive input with Run and Then(Start, ...), and then assert on the screen dump. Story 10's second forest step is a download mission. For it to be reached, the save needs ReceivedCurMissionMain set to 1 and MissionTypeCurrentIndex set to 1. Because it is a download, I also create a downloads folder in the save folder and write a placeholder scenes.unity3d file, 1000 zero bytes. My guess is that the game only checks that the file exists before it moves on. That still needs confirming against how downloads are detected.

I don't aim at each ogre one by one. I give the player weapon ID 88 (the Twin Ace): I mark it owned at currentLevel 10 and set both gun_kind_ID and pistol_ID to 88. Then I hold buttonShoot for "wait 10" so the player fires as the ogres come. Every string replacement has to match the save's exact text, including the tab separators and the JSON key order. If one doesn't match, Replace quietly does nothing, so a failing test could have a false cause. The test asserts that uiMSuccess is shown and that lMissionName reads "Story 10".